The ActiveX wrapper methods SetLanguage and GetVersion declare a temporary RetVal, assign the call result to it, and then return it. This adds noise to simple pass-through methods. They should return the control's result directly, with the same behavior and exceptions.

Right now SetLanguage and GetVersion each check whether ocx is null and, if it is, throw AxHost.InvalidActiveXStateException with the method name and MethodInvoke. Otherwise they call the matching method on ocx, store the result in a local RetVal, and return it. The local does nothing. It is just three-statement boilerplate around a single forwarding call. I'll return ocx.SetLanguage(lcidLanguage) and ocx.GetVersion() directly and leave the null guard and exception arguments exactly as they are, so callers see no difference.

I'm keeping the scope to these two methods. Neighbouring wrappers such as ShowDCPConfigDialog return void and have no such temporary. Other methods in the class probably follow the same pattern and still need a look, but I'm not touching them here. The methods stay virtual with the same signatures, so overrides aren't affected. A test should confirm that both methods still throw the same exception when ocx is null and that otherwise they pass through the control's return value unchanged.